The sentence library's loading and lookup code uses short, unclear local names. The English half of a recorded pair is held in `eN`, which is easy to confuse with the neighbouring `en` in the labelled-file loop. The dialogue body split out of a line is held in `b2`. Anyone reading the three near-identical pair-loading blocks, or the labelled-dialogue lookup, has to work out what each name means. The names should say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The library reads recorded pairs in three places. Two are tab-separated lines, one inside a loop that also handles labelled files and one in a separate loader. The third is a pair built from an English label line followed by a Thai label line. Each block takes the English text into `eN` and the translation into `tl`. It runs `NormalizeRecordedPair` on both by reference and builds the key with `Key(eN)`. When the key has at least 3 characters, `tl` is non-empty and the key is not already in `ex`, it stores the translation in `ex`, the English in `eng`, and the key in a by-length list in `bl`. In the labelled branch there is also an outer `en` holding the text after `EnglishLabel`. It is copied into `eN`, and that pair of names differs only by letter case. The lookup path that splits dialogue labels calls the body `b2`, and that name gives no hint of its meaning.

The problem is only readability. `eN` beside `en` invites a slip: writing one where the other is meant would still compile and would change what gets normalized or stored. I'm renaming `eN` to `english` in all three blocks and `b2` to `body` in the lookup. I'm leaving `en` and `th` from `SplitDialogueLabels` alone, because they are already short for what they hold and work as the label parts. I considered pulling the three repeated blocks into one helper, since they are nearly identical. That would be a structural change, though, and I want this pass to rename only, to match the same kind of clean-up going on in the OCR, hint, note and filter code. Merging the blocks can be a separate step.

For edge cases, `english` has to stay a fresh local in each block. In the labelled branch it must still be a copy of `en`, so normalizing it by reference doesn't change the outer `en` that later Thai lines may pair with. The new names must not shadow anything in those scopes. I still need to check the methods for an existing field or parameter called `english` or `body`. No other files depend on these locals.

A test should confirm that loading is unchanged. For both tab-separated and labelled input, `ex`, `eng` and the by-length lists should end up the same. The dialogue lookup should give the same results for labelled text, where `th` is placed before a found body translation, and for unlabelled text, which falls back to `Lookup`.